Calls on localPolygon in this file go through explicit casts to Container that add nothing. The same redundant upcasts appear across the calculator code. They clutter the geometry logic and make it harder to read and maintain. The code should read plainly and behave exactly as it does now.

Inside the !isCoincide() branch, the loop bound and the index for the last local point both call ((Container)localPolygon).size(). Later the code calls localPolygon.at(i) directly, with no cast. So the receiver's static type probably already exposes size(), and the cast to Container is a pure upcast. The same holds for meshPoints and sequence in the intersection code. Dropping the cast calls the same method on the same object. The loop stays the same: it still runs i from 0 to size() - 2, and it still reads the last point at size() - 1.

I'll still confirm that localPolygon's declared type has size() reachable without the cast, or the compile will fail. Other files get the same cleanup for the (object), CircularFigureUV, EllipticalFigureUV and InputIterator casts. Where a cast to object chose an overload, as in addIntersectionPoints(spline, axis), removing it may bind a different overload. That case needs checking. Existing tests of the length computation (startGap, localLength, endGap) should give unchanged results.